A folder node in the tree cannot say where its folder's comment file lives. The folder loader needs that path, as a native wide string, to read the comments for a folder. It should get it the same way from a tree node as from a list item.

Today the tree node keeps its folder path in m_hFilePath and its ID lists, and it can rename itself. Nothing on it gives the comment file, the file named OutStickiesXML.SAVE_FILE_NAME inside that folder. The new loader's CreateItems, which runs on the worker, asks hData.item for CreateSavePath() and gets a char*. The list item class is getting that same method, so the node probably needs it too, so either one can be the item being loaded.

I will combine m_hFilePath with SAVE_FILE_NAME using Path.Combine. Then I copy the result with Marshal.StringToHGlobalUni, which gives a null-terminated unmanaged buffer. I chose this over pinning a managed string because the pointer has to outlive the call and be handed to native code. The price is that the caller must free it with Marshal.FreeHGlobal, and I will say so in the doc comment. I still need to check that each caller frees it on every path, including when an error ends the load early. I also need to check that m_hFilePath is never null, because Path.Combine throws on null. A test should check that the returned string equals the folder path joined with SAVE_FILE_NAME, and that the buffer can be freed.